The client-side click handler generated for a confirmation-aware link or action button is sometimes broken. When the button's hash code is negative, the handler's function name is not a valid script identifier. That happens on roughly half of page loads, and then the button's click script fails. The handler must be valid script on every page load.

Right now the Click handler is built as "function button" plus the button's GetHashCode() plus "click(sender, e) ...". GetHashCode returns an int, so a negative value puts a minus sign into the name, for example "button-123click". That is not a legal JavaScript identifier, so the whole client-side event script fails to parse, and the confirmation gate and processOnServer never run. Whether it breaks depends on the hash of that particular instance, so it looks random from one load to the next. I could drop the name and emit an anonymous function, but the surrounding design deliberately gives each button its own function name. Casting the hash to uint keeps the names unique per button and makes them digits only. The confirmation logic stays untouched.

The test should load the detail view repeatedly, around a dozen times. Each time it checks that the Frame_Link button's Click value starts with "function" followed by a valid identifier, so the bad name would be caught on at least one of the loads.